When a fill is paid with credit, the chests' minimum reserve is applied twice. The credit already holds only what the chests could spare, with their reserve kept back when one was asked for. Planning over it reserves again, so fills come up short. This affects both filling a single machine and filling everything on the network. A plan over credit should not keep a reserve a second time.

Right now FillAction.Plan builds its MachineFillPlanner with ChestNetworkPlugin.Settings.FillSettings as is. FillAllAction builds its NetworkFillPlanner the same way. Both hand the planner the sources from the context. When context.Credit is set, those sources are credit that was taken out with the chests' reserve already held back. The planner then applies MinimumReserve to that credit again and leaves part of it unused. The cause is that the planner can't tell a credit source from a real chest.

The simplest fix is to decide the settings per context. If there is no credit, use the configured FillSettings. If there is credit, use a copy with MinimumReserve set to 0 via a with expression, so the other settings stay as they are. I'll put this in a public static helper on FillAction so FillAllAction calls the same logic and the two can't drift apart. I'm leaving KeepOnePerChest alone here, though whether it also double-counts over credit probably deserves a look. Tests should check that with credit present, a fill uses the whole credit amount, and without credit, the configured reserve is still kept. Both should be covered for the single and the all-machines action.